In the Expert Process Data page, editing a PDO (for example, turning an RxPDO into a TxPDO) does not properly clear out the old PDO's entries from the device parameters. Stale entries remain and the RxPDO bookkeeping can go wrong. Editing should leave each PDO's slots consistent, as deleting already does.

When a PDO is edited, the page builds `beforeEditPDO` so the old PDO can be removed before the new one is applied. It copies `iConfigIndex`, `iSu` and `iSm` from `_PDOItems[index]`, but not `iPdoEntryCount`. That count probably stays at its default, so the removal walks over no entries and the old entry parameters survive. I'll copy `iPdoEntryCount` as well, following the existing field-by-field pattern. Copying the whole item would be a wider change to how this object is built.

Once the entries are really removed, the RX removal loop in the other file runs. It reads `PDOItems[k]` before checking the bounds, and its while condition lets `k` step past the end. After the edit, the PDO already sits in the list as a TX item, so there is one RX item fewer. That code needs a guard that skips when `k` is out of range, and the scan must stop at the last element. The test should edit 16#1600 into a TxPDO on sync unit 3 and check that `ETC_NORXPDO` reads "1". It should then delete 16#1601 and confirm that sync manager 2 ends up empty.